In SpecificAudioManager, the local variable that holds the number of pellets eaten is spelled "iCrtNumPallets", while everything around it says "pellets". The misspelling makes the background-music crescendo logic harder to read and search. Rename it so the naming is consistent. Behaviour must not change.

When no special state is active, this code picks a normal background track. It reads totalNumOfPelletsToEat and crtNumOfPelletsEaten from the level manager. If both are above zero, it divides the total by audiosBackgroundNormal.Length to get pellets per track and floors the eaten count by that to choose iNumSound. The local holding the eaten count is called iCrtNumPallets, a typo that doesn't match crtNumOfPelletsEaten or iNumTotalPellets. Anyone searching for "Pellet" misses it.

The fix is a pure rename to iCrtNumPellets at its declaration, in the guard condition and in the FloorToInt call. The variable is local to this method, so nothing else in the project refers to it and no other file needs touching. The arithmetic, the greater-than-zero guard and the later clamp when iNumSound reaches audiosBackgroundNormal.Length all stay as they are. A test only needs to confirm that the same track index comes out for given pellet counts.